Several account and dialog flows misbehave. When finishing registration fails because someone else took the chosen unique username in the meantime, nothing is shown and the user is stuck. A guest who reaches the main menu on a setup without a main campus is moved off the tab they were on. A follow-up confirm dialog opened from another dialog's OK vanishes at once. A menu closed after one dialog is reopened by a later, unrelated dialog. The toggle dialog can show no description. Each should behave sensibly, and the account tests should hold these behaviours in place.

WelcomeUI passes null as the failure callback both in ValidateAppUserInfo and in both stages of FinalizeRegistration, the validation and the UpdateAppUser call. A server refusal therefore leaves the fields as they are, shows no message and never starts LoginRoutine. For the registration test I want a realistic collision: after Carol's names are filled in, I claim "carol_s" for alice directly against the test server through an authorised PUT to users/me. Finalising should then put the server's text, "The unique username carol_s is taken", into messageText. After picking "carol_s2" through the username button, finalising should land in the menu showing the new name. Passing CallbackOnFail in all three places probably gives that, since it presumably writes the server's message to messageText. That needs a check.

The confirm dialog runs the OK or cancel callbacks first and only then calls RemoveButtonCallbacks and CloseDialog. Its own doc comment says that a dialog opened from inside a callback has its callbacks cleared and its panel hidden. Moving the calls inside each callback would only dodge the problem. The clean order is to copy the callbacks into locals, clear and close, then invoke the copies. The follow-up then keeps its panel, its own callbacks and the hotkey state the first dialog restored. Clearing before invoking still stops a double click from firing twice. The test opens a player dialog whose OK opens an object dialog, clicks OK, expects the panel still active, clicks again, and checks both the follow-up result and that hotkeys are enabled.

CloseDialog reopens the start and player menus from wasStartMenuOpen and wasPlayerMenuOpen, but it never resets those flags. A later object dialog, which closes no menu, still reopens the main menu because of the earlier player dialog. I reset both flags after reopening. The test closes the menu with MainMenuUI.CloseMenu, runs an object dialog, and asserts the menu stays inactive.

The toggle dialog never turns textObject back on. Probably another dialog mode disables it, and the toggle dialog then inherits that state. Enabling it in the toggle setup fixes this. The test asserts the TextMeshProUGUI is enabled right after opening, in the same sequence where the dropdown dialog runs first, because that order would expose it.

In MainMenuUI, UpdateCI runs from Start after the first OnEnable. Without a main campus it calls OnButtonWorkpaces unconditionally, which throws away whatever tab OnEnable chose. The campus button is hidden in that case, so the move only matters when content_Campus is the visible page. I make it conditional on content_Campus.activeSelf and leave the main-campus branch alone. The guest logout test now waits two frames after SwitchToMainMenu and asserts content_Avatar is active before logging out. That pins the tab and also gives Start a chance to run before the logout.

Separately, the menu's teardown unsubscribes from LocalPlayer events but not from FusionConnectionManager.OnConnectionStatusChanged. I add that unsubscribe, guarded by a null check, so a destroyed menu's UpdateScreen is not called. I don't have a test for this one. The rest of the dialog test, the dropdown and toggle results, should keep passing unchanged, and that shows the new callback order still hands dropdown.value through correctly.